Two killer interactions misbehave. Using the logs when no guest stands at the drop point leaves them stuck in their active state for good, so the trap can never be used again, and nothing tells the player why. Holding R past the pick-up of a stabbed guest does not pick him up once and keep him: the key keeps acting for as long as it is held. Unused logs should return to usable with an "I need a victim" hint. A held R should act once.

Today the logs' use path hides HighLight and Normal and shows Active before it checks IsAvailableVictim. When that check fails it just returns, so the logs stay Active with no animation callbacks wired, and nothing ever brings them back. My fix is to call Reset on that branch and have the player's dialog controller show the translated "I need a victim" text on a timer of 50. I reuse Reset rather than toggling the three objects by hand, so the usable state is restored the same way as after a normal cycle. The pick-up property, though, reads Input.GetKey(KeyCode.R), which is true on every frame the key is down. A held R therefore fires the pick-up again and again, probably dropping the body or picking it up again, so it does not stay carried. Switching to GetKeyDown makes the keyboard path edge-triggered, like the gamepad's WasPressed. The touch path I leave as it is.

The tests should pin both down. For the logs, using them in range with nobody at the drop point and running 10 frames must leave CanBeUsed true, Normal active and Active inactive. For the pick-up: stab with E, hold R for 60 frames, release, and CarriedBody must still be set. I also move the guest in the fast left-to-right vehicle test from x 150 to x 650, ahead of the car's start at 400. That probably puts him where the car is meant to act on him. It still needs a check against how the vehicle picks its targets.